The code that finds a USB device's path by its instance ID is misleading. It names its interface-class GUID as if it were the USB print interface, but the value is the generic USB device interface class. Its summary also says it walks USB print interfaces, and the comment on the 0x12 flags reads like a leftover note. A stray "1" suffix on a local and a pointless temporary add to the noise. The wanted outcome is code that says what it does, with names and comments a maintainer can trust, and no change in behaviour.

Today GetUsbDevSymbolicLink builds a device-information set from SetupDiGetClassDevs with flags 0x12. It walks it by index, calling SetupDiEnumDeviceInterfaces and then SetupDiGetDeviceInterfaceDetail. It returns the device path whose instance ID matches usbDevInstId, or null. The GUID it passes, {a5dcbf10-6530-11d2-901f-00c04fb951ed}, is held in a local called GUID_DEVINTERFACE_USBPRINT. That value is the generic USB device interface class, so the name is wrong. The summary repeats the error by saying the method walks "USB print interfaces". Anyone reading it would expect only printers in the set, when any present USB device with that interface shows up. The match on instance ID is what narrows the result.

The fix is a rename to GUID_DEVINTERFACE_USB_DEVICE, with the summary changed to say "USB device interfaces". The GUID value itself stays, because the lookup already works by instance ID. I could switch to a printer-specific interface class, but that would change which devices are found. It is a behaviour change, not a cleanup, so I leave it out. The flags comment, "Actually DIGCF.DIGCF_PRESENT | DIGCF.DIGCF_DEVICEINTERFACE", becomes a plain statement that 0x12 is DIGCF_PRESENT | DIGCF_DEVICEINTERFACE. A sibling lookup in this change moves to named Win32File.DIGCF_ALLCLASSES and DIGCF_PRESENT constants. Whether a DIGCF_DEVICEINTERFACE constant exists on Win32File still needs a look, so I keep the literal and make the comment accurate.

Two smaller tidy-ups ride along. The local deviceInfoData1 has no deviceInfoData to clash with in that scope, so I rename it to deviceInfoData, both where it is built and where it is passed by ref. At the end of the registry-reading method, the result temporary is dropped in favour of returning value.ToString() directly. Both are local renames and inlining. The interop calls, struct sizes, the 1024 buffer size, and the break-on-failure paths that leave symbolicLink null all stay the same. The note that the interface is fetched by the device's index, assuming one interface per device, stays too. That assumption is a separate question from this naming work.

The same sweep touches other files the same way. One gets a clearer enumeration index name, another a fixed typo in a debug log message. Others get a meaningful name for the factory-default command string and a temporary folded into its declaration. Nothing outside these methods refers to the renamed locals, so no callers need to change.

Since behaviour should not move, a test should pin the outcome, not the names. For a known attached device, GetUsbDevSymbolicLink must return the same device path for its instance ID as before. It must return null for an instance ID that matches nothing. The registry-reading method must return the same string for a known key. It is also worth checking that the INVALID_HANDLE_VALUE path still throws "Failed to get device information".